The mapping helpers for the trust-leasing withholding complement can only be called in the long static form, `ArrendamientoEnFideicomisoExtension.MapingCFDIToModel(x, ...)`. The class is named like an extension holder, and sibling mappers for payments, legends, dividends and recipients are being moved to the fluent style at the same time, but this one has not been. Callers should be able to write `cfdiObject.MapingCFDIToModel(uuid, procedencia)`, `model.MapingModelToEntities()`, and so on. The existing static-call form must keep working, and mapping behaviour must not change. Otherwise the mapping layer stays inconsistent.

Right now `ArrendamientoEnFideicomisoExtension` is a plain non-static class holding only static methods. There are two `MapingCFDIToModel` overloads from `ArrendamientoEnFideicomisoCFDI`: one builds the entity with a uuid and a `TipoProcedencia`, the other builds the model. The remaining methods are `MapingModelToEntities`, `MapingIEnumerableEntitiesToModel` and `MapingEntitiesToModel`. None of them takes its first parameter as `this`, so none can be used as an extension method, despite the class name. The comments describe the failure behaviour:
- `MapingModelToEntities` falls back to an empty entity when mapping throws.
- The sequence mapper returns null only on failure.
- `MapingEntitiesToModel` starts from null.

I'm not touching any of that.

The fix is to mark the class `static` and put `this` on the first parameter of each method. C# requires extension methods to live in a non-generic static class, so both edits are needed together. I could have added separate fluent wrappers next to the existing methods, but that would double the surface for no benefit. Converting in place keeps every existing `ArrendamientoEnFideicomisoExtension.Method(arg)` call compiling and working the same way. The sibling classes (`PagoExtension`, `LeyendaExtension`, `DividendosExtension`, `ReceptorExtension`) are getting the identical treatment, so this keeps the pattern uniform.

Making the class static has one consequence: nobody can instantiate it or derive from it anymore. I need to search for `new ArrendamientoEnFideicomisoExtension()` or subclasses. There probably are none, since everything is static, but that still needs a look.

I also need to check for ambiguity. Several classes in the same namespace, `Negocio.src.Mapping.Retencion` (dividends among them), now expose extension methods named `MapingCFDIToModel`, `MapingEntitiesToModel`, and so on. Resolution goes by receiver type, and each class extends distinct types (`ArrendamientoEnFideicomisoCFDI`, `Dividendos`, their models and entities), so there should be no clash. The one to watch is the `IEnumerable<T>` overloads: `IEnumerable<ArrendamientoEnFideicomiso>` and `IEnumerable<Dividendo>` differ by type argument, so they should be fine. Null receivers are unchanged in meaning, because an extension call on null just passes null in, which is what the static call already did.

Tests should check two things for each method:
- The fluent call and the static call give equivalent results.
- The documented failure paths still hold: an empty entity from `MapingModelToEntities` on a throw, null from `MapingEntitiesToModel` on a throw, and null from the sequence mapper only on a failure.

A compile-level check that existing static call sites still build is also worthwhile.